The menu test for background music only checks that a different track eventually starts, so it would still pass if the next track began right after the last one ended. The music is meant to play at the saved volume and to leave a short silence of one to four seconds before each track. The test should fail if that gap goes missing, or if tracks leave or return to the pool incorrectly.

Right now the test loads settings with musicVolume 0.75, waits up to 105 single steps for musicSource to start, and checks that the playing clip has been taken out of musicTracks. It then runs up to 1000 steps until the clip changes and checks that the first clip is back in musicTracks. That proves the ended track is never repeated straight away, but it says nothing about timing. A controller that jumps to the next track at once would pass. I want the test named after the behaviour it guards: saved volume plus a delay before each track.

So after the first track starts, I wait up to 205 steps for it to stop playing. Then I run 49 more steps and assert nothing is playing. That is probably just under the one-second minimum, and the delay only counts down while the source is silent. Next I wait up to 155 steps for playback to resume, which should cover the upper end of the range. Once it resumes, I assert that musicTracks has two entries again and does not contain the current clip. Together those show the ended track came back and the new one was drawn out. I replace the old check that the first clip was back in the pool, because a count plus the exclusion check is robust to which clip gets picked. No controller code needs to change for this.